Firmware updates, removing personnel from a device, and formatting a device's memory are recorded in the audit trail with the wrong category types. These handlers take their entity and action from the server-time-monitoring entity types, not from the database audit categories that other device operations probably use. They also read the operation context from the event arguments instead of from the socket service. As a result, these entries may not line up with the rest of the device audit history. Each of these operations should be logged as a Device entry with its own proper action, attributed to the calling client's context.

Today the three handlers call AddLog with Minolin.DeviceConsole.ServerTimeMonitoring.Entity.Entity.Device and the matching ServerTimeMonitoring action values: UpdateFirmware, RemovePersonnel, and ClearLogs for the format. They pass e.OperationContext. Those enums belong to the server-time-monitoring area, while the audit log's categories live in DbOperation.Entity and DbOperation.Action. So I want these calls to use DbOperation.Entity.Device and the DbOperation actions. DbOperation.Action currently ends at OverwriteDevice, so I add UpdateFirmware and RemovePersonnel there. Format keeps logging under ClearLogs, as its comment says, and I leave the message texts alone.

For the context, I use prvClientSocketService.OperationContext. These handlers are being rewired to run through RunWithCheck with a userID and hasNullAccess, and taking the context from the service probably matches how the other audited operations get it. That seems better than relying on whatever the event args carry.

The file still imports the ServerTimeMonitoring.Entity namespace next to ClientSocket and PlugIn. That makes bare Result and DeviceInfo ambiguous. The firmware path uses Result.Command when it calls Progress.SetResult, which needs the ClientSocket result. So I add using aliases that pin Result to ClientSocket.Result and DeviceInfo to PlugIn.DeviceInfo. I choose aliases over dropping the import because the file may still need other types from that namespace, and that still needs a look. Anything else in the file that uses a bare Result meaning PlugIn.Result would now bind to the ClientSocket one, so I need to check each use compiles and means what it should.

A test should check that a firmware update logs entity Device with action UpdateFirmware and lists the device names. Removing personnel, for one code or for all, should log RemovePersonnel with the result. A format should log ClearLogs. Each entry should carry the calling client's context.